Replacing a query's columns from RenreVo text parses each text as a bare expression, so a column written as it would appear in a SELECT list, with an alias for example, is not read the way the DataTable select engine reads it. ExecuteTemplate also depends on a test of whether a query reads no table, which this module has to provide. Callers need more from a query, too: all of its rows regardless of the engine's MaxRows limit, and a way to drop its ORDER BY or its CHECKSNOWFLAKE mark before it is only counted or described.

Today ReplaceColumns resets query.Columns to an empty list and calls AddColumn with columna.ToExpression(Nothing) for each text. That parses the text as a plain expression with no catalog. Anything that belongs to a select item rather than to an expression, such as an alias, does not come through the way DataTableSelectEngine reads a column. I want one reading for both. So I wrap each text as SELECT <column>;, parse it with NoTranslate.ToSydadexConsulta, and take the single column of the result. This reuses the statement parser rather than trying to teach ToExpression about select items. Empty input still leaves the query with no columns. Single will throw if a text produces zero or several columns, for example "a, b". I think that is the right failure for a list meant to hold one column per entry.

ExecuteTemplate already refuses queries for which IsTemplateFrom is false, so that test has to be defined here. A query counts as a template when every column either has no expression or has an expression whose TablesUsed is empty, and the predicates are either Nothing or use no tables. That matches SELECT [x];, which runs against whatever table it is handed.

The other three helpers are small. ExecuteQueryReturningAllRows builds a QueryExecutionAction from query.ToQueryStatement with IgnoreMaxRowsLimit set, and uses engine?.Connection so a missing engine does not fail before ExecuteQuery runs. RemoveOrderBy and RemoveCheckSnowflake take an IQueryStatement, because that is what callers that count or describe rows usually hold. They act only when the statement is an ICronoConsulta: one replaces OrderBy with an empty list, the other sets Checksnowflake to False. Any other statement is left untouched rather than rejected. I still need to check that callers expect that silent no-op.

Tests should pin down several things. ReplaceColumns should turn an aliased column text into one column carrying that alias, and empty input should give no columns. IsTemplateFrom should be true for a query with only bare column names and false once a column or the filter names a table. ExecuteQueryReturningAllRows should return more rows than MaxRows allows. Finally, the two removal helpers should clear OrderBy and Checksnowflake on a query and do nothing on other statements.